The sandbox scene cannot spawn the generic quadruped (QuadripedBase1) or the water buffalo, so neither unit can be placed or tested there. Both should be available in the scene's unit palette, just like the crocodile, minotaur and gorilla, and should fight like the other families.

Today UnitPrefabs.PALETTE lists CommandoBo, the spider, GenericHuman, piranha, crocodile, MinotaurNew and BerserkerGorilla, in palette order. The registration routine calls one register method per family, ending with registerGorilla(), so those are the only prefabs the scene knows about. Supporting the two new animals takes three things. They need prefab indices, 100 for QuadripedBase1 and 5 for the water buffalo. They need builders that assemble their skeletons, inflicters, damage takers, processors and GenericRammerDamageOverride. Then they need to be wired in here.

Here I append QUADRIPED_BASE and WATER_BUFFALO to the end of PALETTE so the existing entries keep their positions. I also call registerQuadripedBase() and registerWaterBuffalo() after registerGorilla(), so the new families register after the existing ones. PALETTE and the registration calls have to stay consistent, or a palette entry would point at an unregistered path. The family test, where two units of the family find each other and one attack lands, should get both indices as new cases.